Every caller of DGUtils.SimpleAccessCheck names its out variables as if they held contact, role, module, right or generic IDs. In fact they receive the customer ID, master customer ID and feature set. These misleading names make the access-check results easy to misuse in later code, so the variable names should say what each value really is.

In LoadLocations and in the later method that builds a Command, SimpleAccessCheck is called with enmRightsFeatures.Service. The second and third results go into intContactID and intRoleID. Neither method body reads those two locals after the check, at least in the parts I can see. They are placeholders, but their names claim a meaning the values probably do not have. Other callers make it worse: some use iModuleID and iRightID, one uses r, iAccessType and iAccessLevel, and four use iFeature, iId1 and iId2. Those last ones even put the customer ID into a variable named iFeature.

I'm doing a pure rename, not changing SimpleAccessCheck or switching the unused results to discards. That keeps the work mechanical and keeps the values on hand, correctly named, if anyone needs them later. I'll use intCustomerID, intMasterCustomerID and intFeatures here, and matching i-prefixed names where that style is already in use. Each call keeps the same arguments in the same order, so behaviour does not change. Every call site across the models and controllers needs the same treatment, and the build succeeding is the main thing to check.